The data-import code that builds the insert and update text for each imported row calls `.ToString()` on the result of `Replace("'", "''")` in many places. `Replace` already returns a string, so the extra call does nothing except make long, repetitive lines harder to read and review. This happens for text, photo/signature, date and list fields, and for the key in the WHERE clause. I want these redundant calls gone everywhere the pattern appears, including the sibling import views. The generated statements must stay exactly the same.

Each branch of the column loop (the default text branch, PHOTO/SIGNATURE, the date branch and LIST) works the same way. It takes `Designvalue`, doubles its single quotes with `Replace("'", "''")`, calls `.ToString()` on the result, and wraps it in quotes before appending to `SB`. The update paths do the same for `key` when they build the trailing `WHERE Field_...` clause. `Designvalue` and `key` are already strings, and `String.Replace` returns a string. The trailing `.ToString()` just returns the same instance, so it is noise.

Because the pattern is copied into every insert and update block, it adds a lot of visual weight. Some of these expressions are already split across two lines because they are so long. Removing the redundant call shortens each one. It also makes the copies easier to compare, so a real difference between blocks would stand out. Behaviour doesn't change: the quotes, the commas and the `index == -1` fallback to `''` all stay as they are.

I am deliberately leaving the other `.ToString()` calls alone. `_dr[index].ToString()` converts a data-row cell, `DataEntryViewModel.ec.ExcelLinkFieldsView[1].ToString()` converts whatever that collection holds, and `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` formats a date. Those are real conversions. I am also not reorganising the duplicated branches into a shared helper here. That would be a bigger refactor, and it should be reviewed separately from a mechanical tidy-up. `EscapeText` calls stay as they are too.

Edge cases are minimal. If `Designvalue` or `key` were null, `Replace` would throw before `.ToString()` was ever reached. So removing the call doesn't change when or whether an exception happens. The `try { } catch { }` wrappers around the date and list assignments still leave `Designvalue` at its previous value on failure, exactly as before. The ternary still yields `"'',"` when the column index is `-1`. The PHOTO/SIGNATURE branch still appends either the value or an empty literal depending on `ConnectionHelper.ActiveConnection == "Default"`, and then appends the image type through `EscapeText(fileExt)`.

The same copy-paste exists in the sibling import views. One uses `strval` and `str` in place of `Designvalue` and `SB`. Another builds an update through `builder` with `AccessLinkFieldsView[1]` and `key`. Those get the same edit so the code stays consistent. I should search the project for any remaining `Replace("'", "''").ToString()` before calling it done. I won't assume these are the only places.

A test should pin down that the generated statements are unchanged, character for character. For a small data table with a value containing an apostrophe, an empty or missing column mapped to index `-1`, a date and a list value, the insert text before and after should match. The update text, including the `WHERE` clause built from `key`, should also match. Casing via `CharCasing` of "Lower" should still lower-case the value before quotes are doubled. A photo/signature column under a non-default connection should still produce an empty literal.